When an administrator is assigned to govern a star system whose planet labels are already shown, the home planet's label does not pick up the new governor. The label should follow the system's assigned-hero changes so that it shows who governs the system.

When PlanetLabel binds a colonized planet, it attaches to and detaches from the system's Refreshed and AssignedHeroChanged events through stored hook fields. The label still misses hero assignments, so the AssignedHeroChanged path is probably the one at fault. Most likely colonizedStarSystemAssignedHeroChangedHook is never set, so adding it attaches nothing. Rather than hunt for where that field should be set, I will attach the handler method ColonizedStarSystemAssignedHeroChanged directly. A method-group delegate built on the same instance compares equal to an earlier one, so detaching on rebind or clear still removes it. The handler's signature has to match the event's delegate type.

I am leaving Refreshed on its hook, since nothing points to a problem there. The field may now be unused and can be removed once I check for other readers. The test should show the home system's planet labels, assign an administrator through the system selection window, and after the turn assert that the label's AssignedHero is the system's governor, with no exception in the log.